Two problems with tailored reports. When a built-in report is copied and the copy is saved, the copy stays marked as built-in, so users cannot treat it as their own report. Importing an exported report that names a layout we do not have gives no clear error; the report just comes in with no layout. Copies of built-ins should save as ordinary reports, and an import with an unknown layout should fail with a message that names the layout.

Right now `Copy()` clones the report and clears only `Id` and `Original`, so `Builtin` carries over from the clone. When someone copies report "12" and saves it, the copy is still flagged as built-in. I am also clearing `Builtin` in `Copy()` and updating its doc comment, not changing the save path, because `Copy()` is the single place that defines what a fresh duplicate is. `Clone()` has to stay exact, since it is also used for edits of the same record. In `Import`, the layout is looked up with `AllTailoredLayouts.Find` on the `layout` attribute. When no layout has that GuiName, `Layout` quietly becomes null. I want to throw a `ReportException` there, with the missing name in the message, so the failure happens at import and not later when the report is used.

This test file gets two checks. First, in the existing save/copy test, copy built-in "12", save it under a new name, and confirm that the cached entry found by its DbName is not `Builtin`. Second, a new test: export report "10" to a temp file, import it, and confirm the layout is "A4 landscape". Then replace that name with "Letter" and confirm that `Import` throws a `ReportException` whose message contains "Letter". That needs `System.IO` for the temp path and the file rewrite.